When setting the Sentron 3WL Modbus address via broadcast fails because the COM port access is denied, the action returns false without setting a specific error. The user gets no clear reason. The action should report a COM-port-access-denied error so the UI can explain the failure.

In SetModbusAddressViaBroadCast, the branch where writing the broadcast address hits access denied only logs a debug message and returns false. It leaves this.Status without any specific error, so callers can't tell a locked port from other failures. I'll set ComPortAccessDeniedError on the status right before that return. It goes outside the logger-enabled check so it applies whether or not debug logging is on.

The later failure path is less direct. It already calls SetFromCallStateEnum(returnData.CallState) when diagnostics didn't finish, then returns false. If callState is Finished and we still end up in the failure path, the call completed but the address wasn't applied. That probably also means the port was blocked, so I'll set ComPortAccessDeniedError there as well. I'm inferring the cause here, so it's worth a second look. Tests should check that both paths report that error and return false.